In the adapter branch that handles custom and empty section items, the cast view sits in a local named `songView3`. The name says nothing about what the view is for and reads like a leftover counter, which makes the branch harder to follow. Rename the local so it says what it holds. Behaviour must not change.

In the `SKItemType.CustomItem` and `SKItemType.EmptyItem` case, the view is cast to `SectionSongElement` and stored in `songView3`. The code then sets `ImageResource`, but only when `HomeImage` is non-null. It sets `Name` to the upper-cased name. It wires `ImageAction` and `NameAction` either to a lambda that calls `NavigateToSongList.Invoke(Section)` for `EmptyItem` or to the item's `ClickAction`. The logic is fine. Only the name is the problem: the trailing "3" suggests sibling variables in other cases, and it hides that this view shows a custom tile.

I'm renaming it to `customItemView` and keeping the cast type as it is, since the view really is a `SectionSongElement`. This is a pure rename inside one case block, so no other code or file needs to change. I need to catch every use, including the chained assignments in both branches. The comments about recycled images and the non-null requirement on `NavigateToSongList` stay. No new test is needed beyond the existing behaviour still compiling and binding the same way.